Three problems in races need fixing. On a fresh install the game is silent, and turning sound off in settings does not keep the race muted. One-finger steering reports turns as a 0–360 value rather than a signed left/right angle. If the player lifts their finger while paused, the car keeps steering after resume. A second splash also probably fails to show. Races should sound, steer and splash correctly.

Both CarControlHandler.Start and SettingsPage.Start set AudioListener.volume from PlayerPrefs.GetFloat("SoundValue") with no default. A missing key reads as 0, so a first launch is silent. SettingsPage.Update also writes the slider value to the volume every frame, which overrides the 0 that the sound toggle is meant to give. I will default the read to 1 and gate the volume on SettingsPage.sound. This keeps the slider as the source of truth while sound is on. In OneFingerCarControlMouse, steerAngle takes diffQuat.eulerAngles.y directly, so a left turn comes out near 270 instead of a negative number. Mathf.DeltaAngle(0, y) gives the signed value. Holding is only cleared on GetMouseButtonUp, and that edge can be missed while paused. Checking the held state every frame instead of the edges makes release and re-press work across a pause.

In this race test file, I start the control-type test by loading Location_1 twice. It should give volume 1 with no saved value and 0 with SettingsPage.sound false, and then sound is restored. For steering, a press at (200, 240) should give a steerAngle between -120 and -60. Releasing during Pause and then Resume should return it to 0. For the splash, after the first SplashEffect hides I move PlayerCar to the origin and expect an active SplashEffect(Clone) again. Its cause in the splash code still needs a look. MenuTests also checks that SoundOff gives volume 0.